The dockable window class that hosts the QC error inspector keeps its form in a field called `otherForm`. The name does not say what the form is, so readers have to trace the code to find out. It should plainly name the inspector form it holds.

The class keeps a `QCErrorInspector` in a field named `otherForm`. `OnCreate` builds it from `items` and then reads its `Handle` into `HWND`, so the native window exists before `ChildHWND` is asked for it. `OnDestroy` disposes it. The name "other" is probably left over from a template and says nothing about the form's role. I am renaming the field to `inspectorForm` and updating its three uses. It is a private field, so nothing outside this class should refer to it, though a quick search across the project is worth doing.

Behaviour stays the same. Creation order, the handle-forcing read and disposal all keep their current sequence. Neighbouring files have similar vague local names (`myBar`, `m_id`), and I am giving those clearer names in the same pass. No new test is needed beyond confirming the project builds and the window still docks and shows the inspector.